A form input that is anchored to the right of its caption label ends up in the wrong place. It should end exactly one anchor gap to the left of the label. An input whose caption label is not on screen should keep its own stored position instead of moving onto itself. Today both cases give broken form layouts.

The lookup walks the window tree. It accepts a candidate only when the ID matches, the candidate lies on the signed side of lbl, its Y is within 3 pixels of lbl's Y, and dir is AnchorLeft. So an AnchorRight input never finds its label. When nothing matches, the lookup returns lbl itself. The caller then places the input relative to its own position, so a lone input still gets shifted by the gap instead of staying put. I am dropping the AnchorLeft condition, since the signed direction test already covers which side is valid. I am also returning null on no match, which lets the input keep its place. Callers of this lookup probably need a check that they handle null. The positioning code already seems to guard on anchorWindow, but I still need to confirm that.

The AnchorRight placement has a bug too. It subtracts the anchor window's width when it should subtract this control's own Width, because the input's right edge has to sit one gap left of the label's X.

A test should cover three cases. First, a right-anchored input of width 60 with gap 10 against a label at x 400 lands at 330. Second, an input whose caption ID matches no label stays at its stored position. Third, the existing left-anchored behaviour still holds.